In the window-dragging code in OnMouseMove, the variable named `delta` actually holds the current mouse position in screen coordinates, not a delta. That misleads anyone reading the position math. Give it a name that matches what it holds, with no change in behaviour.

When m_movingWindow is set, OnMouseMove takes the cursor position from e.GetPosition(this). It converts it to screen coordinates with PointToScreen, then to device-independent units through TransformFromDevice, and stores the result in `delta`. The real offset is only formed afterwards, when m_moveWindowStartMousePosition is subtracted while Left and Top are being computed. Calling the absolute point `delta` invites someone to think the subtraction is already done and to drop it, which would break dragging. The worked example in the comment reads more naturally once the variable names the cursor position.

I considered computing an actual delta vector first and adding it to m_moveWindowStartPosition. That would restructure the arithmetic, though, and the goal here is renaming only. So I rename `delta` to mousePosition and leave the expressions as they are. Behaviour is identical. A drag test would pin down the comment's example: start at 100,100, press at 150,110, move to 170,130, and the window ends at 120,120. The same naming cleanup is going on in related windows, for example thisResources, thisData and r.